The agent's background process does not start cleanly. Some of the services it depends on are never registered with its dependency container. This includes the handlers for disconnecting from the master, extracting file sizes, updating the message-queue connection and upgrading the agent. When no message queue is configured, nothing provides a message-queue client at all, so components that take one, such as the task spawner, cannot be built. The background process should resolve all of its dependencies whether or not a message queue is set up, and it should fail only for real errors.

The startup code calls AddAgentServices and then builds a temporary provider to read settings and loggers while it wires the message queue. The queue client is only registered inside the branch that configures the bus. AgentTaskSpawner takes an IMessageQueueClient in its constructor and is registered as transient, so with no queue configured it cannot be resolved. The disconnect-master, extract-file-sizes and update-connection processors, the agent upgrader and the queue authentication validator also have no registrations here. Anything that asks for them probably fails at runtime rather than at startup.

I could make the client optional in AgentTaskSpawner and its other consumers, but that spreads null checks through every caller. Instead I'll add an else branch that registers NoopMessageQueueClient.Instance as the IMessageQueueClient, so consumers always get a client and the no-queue case is handled in one place. I'll register the validator right after AddAgentServices, before the temporary provider is built, in case the queue wiring needs it. As the existing comment says, singletons resolved from that temporary provider are separate from the ones in the final container, so the validator must not keep state that is expected to be shared. The three processors become scoped, which suits per-message work. The upgrader is a singleton because it probably coordinates a single upgrade per process. Their own dependencies still need a check, to confirm each one is registered and has a compatible lifetime.

A test should build the final provider twice, once with and once without a configured message queue. It should resolve AgentTaskSpawner both times, and get the no-op client in the unconfigured case and the real client otherwise. It should also resolve each processor inside a scope and the upgrader from the root, so that any missing or mismatched registration shows up.